Across the website list screens, the page size of 10 and the pager-visibility threshold are written as separate literal 10s in every view model and data-loading handler. Changing the default page size today means hunting down each copy, and a missed one makes the pager show or hide at the wrong count. A single shared value is wanted.

Right now this view model starts `_pageSize` at 10. The `TotalCount` setter sets `DataPagerVisibility` to Visible when the value is greater than 10 and to Collapsed otherwise. The load handler repeats the same `model.Total > 10` test after it fetches the records. The setter's comment already warns that its 10 is fixed and does not follow `PageSize`. The same three literals show up in several other list view models. Each 10 is really the same number: a pager only makes sense when the rows spill past one default page, so 11 records shows it and 10 hides it.

I'll point all three uses at one shared constant, `Const.DefaultPageSize`, and apply it across every list screen at once. I'm not reading `PageSize` in the comparisons. That would change behaviour whenever a page size is set at runtime, and this change should keep the current rule exactly. The comparison stays strict greater-than, so the boundary does not move. A test should check that, with the default value, a total of 10 hides the pager and a total of 11 shows it, both through the setter and after a load. The comments that still say "10" will probably need a look.